The waypoint-following script in FollowPath has redundant parentheses around its wrap-around check and its direction and velocity calculations. This makes simple arithmetic look more complicated than it is. The expressions should read cleanly, and the movement behaviour must stay exactly the same.

Right now, when the object gets within minDistance of currentWaypoint, currentIndex goes up by one. The wrap test that follows is wrapped in two sets of parentheses even though it only compares currentIndex with waypoints.Length - 1. In MoveTowardWaypoint, direction is the waypoint position minus transform.position, and the whole subtraction is in parentheses. velocity is direction.normalized times moveSpeed times Time.deltaTime, with two nested groupings. None of these parentheses change how the expression is evaluated. Subtraction binds tighter than the comparison, and the multiplications already go left to right.

I am removing only those groupings. Rewriting the wrap as a modulo or a >= Length check would go beyond removing parentheses, so I am not doing that. I also leave the Slerp line and its (4 * Time.deltaTime) argument alone. The wrap back to index 0, the step toward the waypoint and the turn should all behave exactly as they do now. A quick test could check that currentIndex returns to zero after the last waypoint and that velocity points along direction at the moveSpeed rate.